The generated protocol serializers for the email, hero, operation and activity messages refer to the varint wire type by a name that the ProtoBuf library the project uses probably does not define. The code therefore does not build, and none of these messages can be sent or read. The serializers should compile against that library again and keep exactly the same bytes on the wire: same field numbers, same tags, and the same rules for which fields are skipped. The server and other clients decode this traffic, so no change to the encoding is acceptable.

Every Write method in these serializers begins each integer field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) and then calls WriteInt32. This covers emailId, configId, oriNum, killNum, deadNum, id, totalNum, type and op. The enum writers for EmailDisplayItem and EmailOperation use the same header before they switch on the value. The packed-list readers for the repeated int fields call ProtoReader.HasSubValue(WireType.Varint, source) inside a StartSubItem/EndSubItem pair. Each of these depends on the enum member being named Varint.

The ProtoBuf library the project links probably names the zero-valued wire type Variant rather than Varint. If so, every one of these references fails to resolve and the whole protocol namespace fails to compile. The fault is one misspelled member name used throughout. The serialization logic itself looks correct. The comments agree with it: "10 05" for totalNum 5 in EmailHeroItem means field 2 with wire type 0, and the header comment elsewhere works out field 1 as a varint to the byte 0x08.

There are three ways to fix it. I could add a Varint alias to the library's WireType enum, but that means editing the vendored library, and the next update of that library would lose the edit. I could cast a literal zero to WireType, but that hides the meaning and needs a comment at every call site. I am going with the plainer fix: spell the member the way the library spells it, Variant, at every use. That matches what the library already exposes. The numeric value written into the tag should be the same one the comments assume, so the output should not change by a single byte. I will confirm that Variant really is 0 in the library before I rely on that.

Only the member name changes. The rest of each method stays as it is. The skip rules stay: totalNum is written only when it is non-zero, while emailId, configId, id and type are always written. The repeated int fields keep their current form, one header per element on write and the packed-or-unpacked branch on read. AppendExtensionData still runs at the end of the Write that covers configId, oriNum, killNum and deadNum. The enum writers keep their fixed case-to-number mappings. The reader checks that compare against WireType.String are already correct and should be left alone.

The same misspelling appears in the sibling serializer files for the pay-activity messages, ExchangeCommonRequest and FinishOperate. Those get the identical substitution in headers, enum switches and loops. I still need to search the rest of the project for any remaining Varint reference, and for the other obviously misspelled WireType members, so the build comes back fully and not file by file.

A test should pin the exact bytes, since matching bytes is the whole requirement. FinishOperate with Operate_Talk should encode as 08 03, uid 300 as 10 AC 02, and an EmailHeroItem with totalNum 5 should include 10 05. A zero totalNum should produce no field 2 at all, and a zero emailId should still produce field 1. A negative int32 should come out as a ten-byte varint. The test should also cover the repeated int list of an operation message, read back both packed and unpacked, with an empty packed block adding no ids. Finally, a round trip through one of the enum writers should confirm that the expected numbers come back.